The ItemStyle base class has two members with opaque names. One is the field that holds the DisplayMember, called apq. The other is the method that computes an item's content rectangle from its margins, called aqh. Both are used across the item styles and the row list control. They should carry names that say what they do, so the drawing and hit-testing code is readable and maintainable.

Today the field apq backs the DisplayMember property of the styles that show a bound data source. Those subclasses read and write it in their DisplayMember accessors and in ShouldSerializeDisplayMember. The method aqh takes the parent RowStyle and RowListControl.unitSize. It turns the design-unit margins into a scaled rectangle, and every Draw, DrawInDesginer, DrawText and the checkbox, rectangle and image drawing paths call it. RowListControl's hit test also calls it to find the item under a point. Neither name tells a reader anything, and even the MarginLeft doc comment has to refer to "aqh". I will rename them to displayMember and GetContentRect.

I am renaming rather than wrapping them in new members. Both are internal, so every caller is inside the project and can be updated in the same step. This is a pure rename. The field keeps its internal access and the method keeps its arithmetic, so behaviour must not change. The MarginLeft comment needs updating too. A test should pin down the documented example: width 235, height 35, left margin 222, top 9 and bottom 10 at unit scale give (222, 9, 13, 16). It should also check that ShouldSerializeDisplayMember is false for null or empty values.